A Pie chart bound to a plain list of numbers, such as a List<double>, should draw one slice per value, the same way an array of numbers already does. Each slice should respond to taps by default, and a test should guard both behaviours.

When ItemsSource is not an array, Pie casts it with `as IEnumerable<object>`. Generic variance does not cover value types, so a List<double> fails that cast. itemsSource ends up null and the chart is cleared. Only the IsArray branch boxes values through OfType<object>. Rather than widening the array check to lists, I fall back to the non-generic IEnumerable with OfType<object> whenever the generic cast fails. That handles lists and any other non-generic collection in one place. A source that is not a collection still gives null and clears the chart, and the comment should say so.

I also want the test to confirm that the tap effect is on for each slice without the caller setting anything. Where the Arc gets TapEffect enabled still needs a look. The test shows a Pie with ItemsSource set to a List<double> of 1 and 3, Width 200 and Height 100. It asserts that exactly two Arc elements exist and that TapEffect.GetEnabled is true for each. The test file needs a using for StoreAppLib.Animations.